There are two bugs in the stock management screens. First, the stock quantity and stock value totals only add up the rows on the current page, not every row that matches the search, so they change as the user pages through the results. They should cover the whole result set. Second, clicking a supplier's enable/disable toggle acts on whichever supplier is currently selected, not on the row that was clicked. A supplier that isn't selected can't be toggled directly, and the wrong supplier can be changed. The toggle should always act on its own row.

Right now GetSum calls ServiceConnect.StockConnect.SearchGoodsStoreForList(store, null) and throws away the result. It then sums TotalNum and TotalMoney over GoodsStoreList, which only holds the current page, so the totals cover only the visible rows. The call with a null paging argument appears to be meant as an unpaged query, and I'll confirm that in the service. The fix is to keep its return value and sum its List for both totals. I prefer this to adding a separate aggregate call because the unpaged fetch is already being made. One case needs checking: if the service can return null or a null List when nothing matches, the Sum calls would fail, so I need to look at what it returns for an empty result.

SwitchSupplierStateFunc already receives the clicked row as its SupplierModel model parameter. However, it builds tmp from SupplierModelItem, the selected item, reading both Id and Stop from it and branching on SupplierModelItem.Stop. I'll switch all three reads to model and leave the rest of the flow alone. That rest is the existing rule where Stop 1 is sent as 0 with the "禁用" (disable) operation, and any other value is sent as 1. The doc comment needs updating to say the target comes from the command parameter. I should also check that the view binds the clicked row as the CommandParameter. Tests should confirm that the totals don't change across pages, and that toggling an unselected row changes that row's supplier and leaves the selected one untouched.